The mail list's post time is wrong for mail that is between one and two days old. A mail posted 1 day 5 hours ago reads as only 5 hours old because the day is dropped. The relative text should show the full elapsed hours, e.g. 29, so recipients see an accurate age.

In the PostTime label logic, `ts` is `DateTime.Now - p_mailInfo.m_dt`. The date branch is taken only when `ts.Days > 1`, so a span with `Days == 1` still lands in the relative branch. That branch reads `ts.Hours`, which is only the hour component within the current day (0–23). For 1 day 5 hours it yields 5, and the day is silently lost. The comment above the check even describes this behaviour.

The fix is to use `(int)ts.TotalHours` for `iHour`. The cast truncates toward zero, and `ts` is probably non-negative, so 1 day 5 hours gives 29. `ts.Minutes` stays as the within-hour minutes, which pairs correctly with total hours. I'd rather do this than change the threshold to `Days >= 1`. That would switch day-old mail to the date display, which changes intended behaviour.

I also update the comment to describe the new result. A test should check that 29h10m gives 29 hours, and that a sub-day span is unchanged. The minutes clamp still applies.